When reward cards are picked purely at random, the first pick has a generic name while the second is numbered. This makes the check that keeps the two offered cards different harder to read. The names should show the pairing, and behaviour should stay exactly the same.

In GenerateAbilityRewardCards, when _usePureRandomForCardSelection is set, the code draws one AbilityData from GenerateTreasure, stores it as `ability`, and wraps it in a RewardAbilityCard. It then keeps redrawing `ability2` until its Identifier differs from the first, adds that card, and returns the two. The logic is correct. The problem is the uneven naming: `ability` beside `ability2` reads as if the first value were something more general than "the first of two picks", and the while condition is where that confusion matters.

I'll rename the first pick to `ability1` where it is declared, where it is wrapped in a RewardAbilityCard, and where the loop compares against it. I considered reshaping this into a loop over a collection of distinct picks, but that would change how the branch is structured for no functional gain, so I'm keeping the edit to the name. Nothing outside this branch refers to the local. A test should still pin down that this branch returns exactly two RewardAbilityCards whose abilities have different Identifiers.